Game balance values such as intervals, speeds and stay times are kept as text in the common data and parsed at runtime. On devices whose locale uses a comma as the decimal separator, values like "0.5" parse wrongly or throw. Weapon 3's hurt timing and the other timings should come out the same on every device, whatever the system locale.

Weapon3 reads commonData.weapon3HurtInterval with a plain float.Parse in three places. OnEnable uses it to set nextLightHurt and to set removeInterval at 2.05 times the interval. OnTriggerEnter uses it to reset nextLightHurt. float.Parse with no provider uses the current culture. The config strings probably use a dot, so a German or French locale would fail to parse "0.5" or read it as something else. The light weapon would then deal damage on the wrong schedule or throw inside a trigger callback. Passing CultureInfo.InvariantCulture at each call fixes this and needs only the System.Globalization import. Setting the thread culture globally is the other option, but it would also change UI formatting, so I'd rather pin each parse call.

The same bare float.Parse pattern appears in Weapon4, Coin, Prop, BossCtrl, Emitter, MyGame and Offline. All of them need the same treatment, and I still need to search for any remaining parse calls. A test should set CurrentCulture to a comma-decimal locale such as de-DE, then confirm that "0.5" gives 0.5f and that nextLightHurt advances by that amount.